The code that lists a project's positions in tree order, with components flattened depth first and the project's own lists left untouched, is written out twice: once in the dowel-loads view model's constructor and once in the merged report's GetPosToUse. The two copies can drift apart. Both should get the same ordered list from one shared place.

Today both callers do the same thing. They clone the root component's List from IDataElementService and walk it by index. Whenever an element is a StructureComponent, they insert its children right after it, so the loop visits them next. That gives a depth-first, tree-order flattening without changing the project's collections. The only difference is what each caller does with an IPosition: DowelLoadsViewModel adds it to m_posLeft, and the report wraps it in a ReportPos. I'm putting the walk into a protected static method on this base view-model class that returns a List<IPosition>. Probably the report class derives from this base too, which is why it can call the method; that still needs a check. Making it static lets DowelLoadsViewModel use it directly in the m_posLeft field initializer.

The method has to keep working on a Clone() and keep the insert-at-i+n order. Otherwise positions nested in components would come out in a different order, or the real tree would be changed. I use fully qualified SellaVia.Data names so this file needs no SellaVia.Data using. After the move, the SellaVia.Data and OBDETIA.Services usings in the dowel file are no longer needed there. A test should check, for a nested tree, that the order is depth first, that the root list's count is unchanged afterwards, and that an empty project returns an empty list.